The play tests check some outcomes through internal state rather than through what the player sees. After returning to the lobby they read the chip count from the player model, not from the lobby's chips button. The first-game free ticket path only waits for the game scene, never confirming the ticket display or that nothing threw. The tests should assert on rendered screen output, so display regressions and exceptions get caught.

Right now the lobby-return test checks `Me().Chips` against 11000. That passes even if the lobby's chips button shows a stale or badly formatted value. I want the assertion on the rendered text instead, so it checks that `game.Show()` contains the ChipsButton label "11,000". That also pins the thousands-separator formatting. The free-ticket test, which sets `Game.Server.FirstGameTickets` and restores it in the finally block, stops once GameMain exists and LobbyScene is gone. It never confirms that the ticket counter renders.

So after the scene switch I'll wait with `UntilShown` for "Ticket 1/2" and then assert that `game.Output` has no "Exception". A throw during scene setup would otherwise go unnoticed. These screen-level checks depend on the game actually producing those labels. Other test expectations, such as the table broadcast label, probably shift along with whatever rendering work goes with this, so those need a look too.